When album art is moved out of a row into a JPEG thumbnail on disk, the row gets its local path and loses its embedded art even if writing the file fails. The row then points at a file that does not exist and the art is gone. The row should change only when the thumbnail was really written.

Right now the code queues the JPEG save with Dispatcher.CurrentDispatcher.BeginInvoke. Then it goes straight on to set row["AlbumArtLocalPath"] to thumbPath and clear row["AlbumArt"]. The save runs later, and the lambda's catch swallows any failure. So the row is changed before anyone knows whether the file exists. If the write fails, the art is lost and the path is dangling. The ordering comment about keeping the bytes on an exception only covers exceptions thrown before the path is set. It never covers a failed deferred write.

I'll switch to a synchronous Invoke and have the lambda set a local saved flag after pe.Save and fs.Close complete. The row is updated only when saved is true. Leaving the assignments unguarded would not help, because the catch inside the lambda still hides the failure. I should probably check that Invoke on the current dispatcher doesn't block or deadlock if this code runs off the UI thread. A test should make the save throw and check that AlbumArt is kept and AlbumArtLocalPath is not set. A second test should check that a successful save sets the path and clears the art.